The parts-request flow in the workshop module fails to compile. The call that updates e-commerce dates for kit items passes the requested part's stock item in a form the method does not accept. The code should build again and still refresh e-commerce dates for kit items when a part is requested.

After a requested part is reserved, the code calls estoqueEcommerceModulo.AtualizaDataEcommerceItensKit with ofiPecaSolicitada.ItemEstoque. ItemEstoque is probably a nullable value on the entity, while that method probably expects a plain non-nullable value. C# does not convert from nullable to non-nullable on its own, so the call does not compile. The smallest fix is to pass ItemEstoque.Value. I could change the method to take a nullable argument, but that would push null handling into the e-commerce module and affect any other callers, which I still need to check.

Using .Value throws InvalidOperationException if ItemEstoque is null. At this point a requested part should always have a stock item, but I need to confirm that with the code that fills ofiPecaSolicitada, including the path through ReservaPecaOrcada. An exception here would be caught by the surrounding catch rather than crashing silently, and I need to check how that catch handles it.

A test should request a kit part that has a stock item and confirm the e-commerce date gets updated. It should also cover what happens when ItemEstoque is missing.